The matchmaking screen has two problems. A player whose name is exactly the guest word VN.khach, with no second word, makes the name display throw an index-out-of-range error, because the code assumes a second word is always there. Separately, the timed fallback that asks the server for a match against the machine can fire even while the player is already joining a game. Both should be fixed so guest names display without crashing and no stray machine-match request is sent.

When the name's first space-separated word equals VN.khach, the display code reads Split(' ')[1] to check whether its length is over 6 and to shorten it. A name that is only the guest word, with no space, has a single element, so indexing [1] throws. I add a Length > 1 check between the existing two conditions. The && short-circuits, so the second word is read only when it exists. Names with two or more words keep today's behaviour: if the second word is longer than 6, the display becomes the first word plus 4 characters and "..". I'll leave the repeated Split calls as they are to keep the change small.

In the find loop, once Time.time - findtime exceeds numrandcallvirtual, and isxinchoivoimay is false and simpleplayId is under 4, the code sets isxinchoivoimay and sends message 72. It doesn't consider isdangvaochoi, which probably marks that the player is already entering a game, so the machine request can collide with a real join. Adding !isdangvaochoi to that condition prevents this. I still need to confirm where isdangvaochoi is set and cleared so the fallback isn't blocked for good. Tests should cover a bare guest name, a guest name with a long second word, and a timeout that occurs while isdangvaochoi is true.